On the occupancy assessment pages, the number of occupants and the heating pattern times cannot be reliably picked from their menus and saved. Validate also ignores an unrecorded occupant count or living room temperature, which the pages display as "0". Both should work and be flagged.

Today the popup list for a menu is fetched with objModule.FindLookupDescription(intPopupType.ToString()). Value 2902 seems to carry more than one name in PopupType, and ToString may return the wrong one. The occupants' menu would then look up a category with no rows. Special features' NT fuel is already handled in the earlier branch, so in this branch 2902 can only mean the occupants' menu. Rather than renumbering the enum, which other code probably depends on, I map that one value to nameof(PopupType.OA_NoOfOccupants). The lookup table also needs the OA lists and the Hours/Minutes aliases, with zero-padded ranges such as "06", and the occupant buttons should go through Callback_OA_NoOfOccupants.

Validate currently reports only the field-tuple errors. A zero looks like a value on screen, so I add two checks. On page 39, it reports strError_OA_NoOfOccupants when NoOfOccupants is 0. On page 41, it reports strError_OA_LivingRoomTemperature when LivingRoomTemperatureKnown is set and LivingRoomTemperature is 0. Both checks skip a null objEntityOA. A test should open survey details and Validate, then tap the occupants error. It should pick "5" and a heating on time of "06", save, and assert that 5 and "06:00" are stored.